The COM interop interface declarations in the Inventor namespace wrap every DispIdAttribute value in a redundant cast, written as ((int)(0x4000c33)). This makes the attributes noisy and harder to scan and compare. The dispatch identifiers should read as plain integer literals everywhere. Every DispId value must stay numerically identical, because late-bound callers reach members by these numbers.

Each member of the 3D line interface (RootPoint, Direction, Evaluator) carries a DispIdAttribute whose argument is an integer literal wrapped in a cast to int and then more parentheses. The hex literals 0x4000c33 through 0x4000c35 already have type int in C#, so the cast changes nothing. It only clutters the declaration. The same pattern runs through the sibling interfaces: the 2D line at 0x4000cb3–0x4000cb5, the knit feature collection including DispId 0 for the default indexer, and the work plane and work axis definitions with the reserved 0x7f00000x ids. So I apply the same cleanup across all of them rather than only in this file.

I'll write the bare literal and nothing more. I won't introduce named constants. They would add a new surface, and they would drift from the type-library numbering that late-bound callers depend on. The one edge case to watch is a literal above int.MaxValue. For that value the literal would be a uint, and the code would fail to compile with or without the cast. The values here, including 0x7f000006, all sit below 0x80000000, so they compile unchanged. Any other file I touch still needs a look for values at or above that bound. A useful test reflects over these interfaces and asserts that each member's DispId value is exactly what it was before. It should cover the default member at 0 and the distinct 3D and 2D line ids.